Copying a RegParameter, through the copy constructor or Clone, loses its filler type. Every copy reports USER_DEFINED even when the source was builder-defined. Copies should keep the source's definition type, so that code deciding how to treat a parameter sees the same classification on a copy as on the original.

Today eFillerType is never set in the parameterless constructor, the copy constructor or Clone. Its own doc comment says copies fall back to the default, USER_DEFINED. So a parameter made with the parameterless constructor and filled through BuilderInit ends up user-defined, and so do its copies. My plan is to set BUILDER_DEFINED in the parameterless constructor and to carry the value over in both copy paths. The copy constructor and Clone each assign fields by hand, so fixing only one would leave the two paths different. The doc comment has to be updated to match.

The test should check both directions. A BuilderInit-built parameter must come out BUILDER_DEFINED from both copy routes, and a parameter built with the name-and-string constructor must stay USER_DEFINED through both. I will fold this into the existing shared-BitData test and rename it to say it also keeps the filler type.